Splitting a schedule into fewer segments than it already has is not pinned down by any test. When a room schedule is placed on a sheet in three segments and the user asks the schedule split command for two, the command should end with two segments. It should remove the last segment and its placement on the sheet, leave the first two in place, and report in its log that the last segment was deleted. Without a test, this path of the command can quietly break or leave stray placements on sheets.

The tests in this class build a document by reading the bundled sample model text next to the test assembly and appending extra element lines. The drafting-view test does this inline, with a long File.ReadAllText and Path.Combine expression. I'm about to write a second test that needs the same starting text, so I'll move that read into a small shared function, sampleModel, beside the existing helpers like room. The drafting test then calls it and keeps its Replace of the active view. This is a pure refactor and its behaviour should not change.

The case I care about is schedule splitting in the reducing direction. The schedule with id 22 needs to look as if it is already split three ways. I'll build three ScheduleSheetInstance lines, ids 40 to 42. Each is named Room Schedule, hosted by 22 and owned by view 21, with its own loc and a segment index from 0 to 2. I'll also give the schedule a segment count of 3. I hook that onto the "x.nextfield:i=2" text, which I expect to be on the schedule's line in sample.model. That needs a check, because if the anchor is elsewhere the Replace silently puts the count on the wrong element or does nothing. I'm also not sure the fake document layer already reads x.segments and x.segment and exposes GetSegmentCount and SegmentIndex from them. If it doesn't, that support has to go in with this test.

The command is driven through its dialogs with PluginSession.WhenShown. In scheduleSplitForm I select the first row of the dgv grid and press cmdChangeSplit. In InputLineForm I type 2 into TextBox1 and press cmdOK. In the closing dataViewGridForm I capture the rows with gridRows before pressing cmdOK, so the log can be checked after the run. Scripting the real forms this way tests the command as a user would use it. Calling the split logic directly would skip the form wiring, which is part of what can break.

The test should check four things. First, PluginSession.Run("ZentaDex.schedulesplit") reports "Succeeded". Second, the schedule's GetSegmentCount is now 2. Third, the ScheduleSheetInstance elements left in the document have segment indices exactly 0 and 1 once sorted. That shows the removed placement is the one for index 2, not some other segment, and that no orphan instance is left on the sheet. Fourth, the first column of the log is exactly "Processing" followed by "Deleting last segment". I'm comparing whole sequences, not using Contains, so an extra or missing log line also fails the test.

There are edge cases worth keeping in mind, though I'll only assert the main one. If the command deleted segments without removing the matching sheet instances, the count check would pass and the instance check would fail. That is why both are asserted. If it deleted from the front, the index check would show 1 and 2. The selection uses row 0, which assumes the room schedule is the first row in the grid. With only one schedule in the sample that should hold, but it depends on how the form fills the grid.

If the command already handles reduction, this test documents and guards it. If it doesn't, the command needs to delete the trailing segment together with its sheet placement and write that log line.